Several methods in this class, and in related code, use one- or two-letter local names such as d, a, v, lp and se. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

ConfigurationDevices creates a frmConfigDevice in a local called d and shows it modally. GetVersionCOM stores the executing assembly in a, reads the file version of a.Location through FileVersionInfo into v, and returns v. If the assembly is null, it returns an empty string. These terse names force a reader to trace each use to learn what the variable holds. The same pattern shows up in the session-building code, with lp for the patient details list and se for the parsed sex value. I'll rename those there too so the naming is consistent.

I'll rename d to dialog and a to assembly. The v local only exists to be returned, so I'll return the conditional expression directly instead of inventing a name for it. The null check and the empty-string fallback stay as they are, and so does the comment explaining that the file version comes from the DLL on disk. This is purely a naming cleanup, so no new test is needed. The existing behaviour should still hold: GetVersionCOM returns the file version, and the device configuration dialog still opens modally.